The login handling in the application shell no longer builds against the SystemDAS service. The service's authentication results now have clearer names: Authenticated, DatabaseInvalidVersion, DatabaseUpgrading and DatabaseUnavailable. The shell still switches on the old ones. The shortcut panel code also fails to build where it sets a panel's horizontal alignment, because that name has become ambiguous. The shell should build again, and each authentication outcome should behave exactly as before: finish login, offer the upgrade, keep retrying during an upgrade, or report the missing database.

Whenever _AuthResult is set, the setter switches on SystemDAS.AuthenticationResult. Login clears IsBusy. Update shows spMaSK and asks the Database_Upgrade yes/no question. Wait calls ScheduleAuthenticate and sets IsBusy, so the retry repeats while that result keeps coming back. NoDatabase asks the Database_Unavailable question. The service contract now calls these Authenticated, DatabaseInvalidVersion, DatabaseUpgrading and DatabaseUnavailable, so the old member names no longer resolve. I could add aliases on the client side, but the enum comes from the service reference. Renaming the case labels keeps the shell in line with the contract and leaves no second vocabulary to maintain.

Only the labels change; each branch body stays as it is. The comments name the cases, so they have to change too. The retry comment should say that reaching DatabaseUpgrading again schedules another retry. The note above the unavailable case should point at DatabaseInvalidVersion as the shared upgrade path. The mapping is one to one, so no outcome gains or loses handling. I'll still check whether any result has no case of its own and so falls through the switch. I also need to search the project for other uses of the old names outside this setter.

In the shortcut panel, objPanel.HorizontalAlignment is assigned HorizontalAlignment.Left, and that simple name is probably ambiguous now because another namespace in scope defines the same type. Writing System.Windows.HorizontalAlignment.Left removes the ambiguity without touching the usings, and it matches how the newer controls spell it. A test should feed each of the four results into AuthResult and check the result: Authenticated leaves IsBusy false, DatabaseInvalidVersion shows the mask and the upgrade question, DatabaseUpgrading schedules a retry with IsBusy true, and DatabaseUnavailable raises the unavailable question.